The report printers' "Image" export branches all save a PNG the same way, but each first stores the rendered page in a single-use local with a different name (img, image, bmp, documentImage, var). Make these branches read uniformly, with exported files unchanged.

In this congregation printer, the Image branch works in two places. In one, SaveToImages(0, ImageType.Bitmap) renders the first page. In the other, HelperMethods.CombinePageImages stitches together every page from SaveToImages(ImageType.Bitmap). Each result goes into a System.Drawing.Image local that is used only once, for Save(outputFile, ImageFormat.Png), and mainDocument.Close() follows. The local adds nothing, so I chain Save directly onto the call that produces the image. The same calls, arguments, order and PNG format stay in place. Whether these images ought to be disposed is a separate question that still needs a look. I am not mixing it into this cleanup.

The Persons, LifeAndMinistryMeeting, PublicTalks and Duties printers have the identical pattern, some using ImageType.Metafile, so I apply the same edit there. A test should confirm that Image export still writes a PNG at outputFile, for both the single-page path and the combined-pages path.